Several items do not visibly take effect when they are equipped or swapped. On stage 4, equipping the first-slot item changes the character but not the scene: the special background and the door's look should appear, and both should revert on unequip. On stage 7, the second-slot item shows nothing on the character. On stage 9, the fuelled bucket in the third slot is never shown. Swapping to it from another item should display the bucket, and swapping away should hide it. Without this, players get no feedback that the item is active.

Each button has an equip handler and a matching unequip handler that branch on `st_maneger.st_lv` and call a `chara_koudou` pair such as `hushigi_st`/`hushigi_end`. On stage 4 the first slot only toggles the character. Nothing turns on `hushigi_bg` or touches the door. The second slot has branches for stages 6, 9 and 10 but none for 7. `bt3_tukeru` and `bt3_kesu` react only on stage 10 with the rope. So on stage 9 the bucket is shown only through the second-slot path (`baketu_st`). When the fuelled bucket sits in slot three, pressing `bt3` does nothing visible.

I'll keep the existing pattern and add branches next to the current ones rather than building a separate visibility manager. On stage 4, equip sets `hushigi_bg` active and calls `add_mat` on the door. Unequip hides the background and calls `def_mat`. I find the door with `GameObject.Find("door(Clone)")`, since it is a spawned instance. That lookup returns null if the door is not spawned when the button is pressed, so I still need to check that it always exists on stage 4. Stage 7's second slot gets `dori_hel_atama` on equip and `def_atama` on unequip, which mirrors how `hel_atama`/`def_atama` pair up elsewhere. Stage 9's third slot reuses `baketu_st`/`baketu_end`. Because the bucket can come from either slot two or three, both paths drive the same object.

Order matters during a swap. The previous item's unequip should run before the new item's equip, so the bucket ends up visible and the dynamite hidden. A test on stage 9 should cover that. With the third slot off, turn on the first, then press `bt3` and assert that `baketu` is active and `dainamai` is not. Then press `bt1` and assert that the bucket is hidden again.